The sound and resource manager code is full of misspelled names: aduioName, librayName, baName, forerverList, outputt, and most visibly the surivalTime field on loaded asset bundles, which tests and other callers read directly. A variable called bundlePath also holds a bundle, not a path. The names make the code harder to read and search, and they leak the typos into anything that touches bundle survival times. Please correct the spellings so the field reads survivalTime and local names describe what they hold, without changing how audio loading, bundle unloading or the CDN flag behave.

The sound manager has two loaders. LoadAudioClip looks up an already loaded bundle "music/music_" + abName + ".unity3d", returns early if it is missing, strips the abName prefix from the audio name, builds an "Assets/AssetLibary/Music/music_..." path ending in ".mp3", loads the AudioClip and caches it under the full audio name. LoadBackgroundClip first asks ResManager.LoadPrefab for "music_" + name, then does the same lookup and load in the callback, and calls loadBack only when the bundle was found. When the background track changes, the old clip is removed from sounds, and its bundle gets a survival time of 15 before it is queued for unloading. None of this has a bug. The problem is only names: aduioName, a bundle stored in bundlePath, librayName, and baName for what is really an asset bundle name.

I am renaming and leaving logic alone. The parameter becomes audioName, the bundle local becomes bundle, the stripped name becomes clipName, and baName becomes abName. Before I use abName in the background switch block I still need to check that no other abName is in scope in that method, because C# would reject the shadowing. The "AssetLibary" segment stays as it is. It looks like a typo, but it is part of a real asset path inside the bundle, and changing it would break every clip load. The "music/music_" prefixes and ".unity3d" suffixes stay untouched as well.

On the resource manager side, forerverList becomes foreverList and outputt becomes output. One is a private field and the other a local variable, so those renames stay inside the class. The larger change is surivalTime. It is a field on AssetBundleInfo, read in the unload scheduling and written by SetAbSurvivalTime, and a test reads it directly. I could add a correctly spelled property and keep the old field as an alias. That would leave the typo in the public surface, though, and two names for one value invite drift. I would rather rename the field outright and fix every reference. SetAbSurvivalTime's parameter gets the same spelling, which matters only for callers that pass named arguments.

What else has to follow is mostly outside these lines. If the project generates Lua bindings for AssetBundleInfo, the wrapper probably exposes surivalTime and has to be regenerated. Any Lua script that reads bundle.surivalTime needs updating too, so I need to search the Lua side. Any other C# readers of the field will fail to compile, which at least makes them easy to find. The unload scheduling comment that works the Time.timeScale example uses the field name, so it should use the new spelling as well.

The existing background music test already covers the behavior that matters. After a track change, the old "music/music_bgm_main.unity3d" bundle should report a survival time of exactly 15. It only needs the new field name, and it should pass unchanged, which confirms the renames did not alter the switch and unload path.